When the Insights backend is reachable but the request itself fails (bad URL, network error, server error), the new events that were just tracked are lost. Only events already stored from earlier offline sessions survive. Every tracked event should be kept for a later retry whenever a send fails. Sending from a tracker that is not initialized should also be refused straight away, whether or not the backend is reachable. Analytics must not silently drop data.

Today `SendEvent` loads the storage and, when `CanReachBranono` is true, appends the stored `eventList` entries onto the in-memory `events` and sends the lot. `OnErrorH` does nothing, on the assumption that "events are saved in file". That holds for the old events, because the file is only replaced with an empty `InsightsData` after a success. It does not hold for the events tracked in this session: they exist only in `events` and were never written, so a failed request drops them. The `isInitialized` check also sits inside the reachable branch, after the old events have already been merged. I am moving it to the top of `SendEvent` so an uninitialized tracker throws before anything else happens.

My fix is to copy the new events into a `sendingEvents` holder before the old ones are merged in. On success I clear the holder. On error I reload the storage, append the held events to the stored list, clear the holder and save it. I could instead write every new event to the file before sending and rely on the success path to empty it. I prefer not to write to disk on every send when most sends succeed, and keeping the file for old events only avoids storing them twice. Because the merge happens in memory, the old events are never duplicated on failure.

The test should point the Insights URL at a free local port while the backend still counts as reachable, then track an event. It should check that this event ends up as the last entry of the stored `eventList`.